The shim for Resource.SetLoader still types its delegate and parameter list against CommonLang.IResourceLoader, but the loader interface now lives in CommonLang.IO. As a result, tests cannot shim SetLoader with the real interface type, and the shim cannot match the method. The shim should follow the interface's current namespace.

The SetLoaderIResourceLoader shim property in CommonLang.IO.Fakes declares its value as FakesDelegates.Action<CommonLang.IResourceLoader>. Its setter registers the shim through ShimRuntime.SetShimPublicStatic on typeof(Resource), looking up "SetLoader" by a parameter list of typeof(CommonLang.IResourceLoader). The interface is now CommonLang.IO.IResourceLoader, and Resource.SetLoader takes that type. So the old name either no longer resolves, or it names a type that does not match the real signature, and the lookup cannot find the method. The fix is to point both the delegate's type argument and the Type array at CommonLang.IO.IResourceLoader. Two things stay as they are: the property name, so callers keep the same member, and the comment saying the real SetLoader does not run while shimmed.

Other generated shim and stub members that mention the interface probably need the same retargeting and still need a look. StubIResourceLoader is one of them. Tests should check that shimming SetLoader inside a ShimsContext stops the real loader from being installed. They should also check that a stub passed to the real SetLoader serves Resource calls.